The workshop tests leave two situations unchecked. A player's save can hold an item that is still in production but whose catalog entry no longer exists. Such an item must not be counted as ready, and refreshing user info must not throw. A player can also have two items in production at once, where the second waits in the queue. The tests should confirm how that queued item behaves. Its instant production must be priced, and without the money the player is asked to pay. It must start when the first one ends, run for its own production time, and then finish cleanly.

The existing workshop test checks the finish and error counts and asserts that two slots are used. It never covers a save whose in-production item points at a catalog entry that cannot be found. It also never opens the panel with a queue of more than one item. Both cases depend on server data the client does not control, so I want them pinned down.

For the missing-catalog case I extend the existing test rather than writing a new one, since it already has a signed-in player. I write read-only `workshopInfo` with one `Part-1` entry in catalog "5", ready an hour from `PlayFabCtrl.ServerTime`. Then I call `PlayFabUserInfoCtrl.UpdateUserInfo` and run frames inside `TestWorld.Exceptions`. I expect zero exceptions, `ReadyItemsCount` of 0 and `HasReadyItems` false. Reading the count inside the same closure means any throw from the lookup is also caught and counted. The count starts at -1 so a skipped read cannot pass.

The queue scenario is a new test. It adds a producible `Chip-Character-Armorer` to the chests catalog with a price of 10 MO, an instant price of 50 MO and a `TimeSeconds` of 3. The player gets two entries: the first is ready 2.5 seconds from now and the second is stored 6000 ms after that. I open the workshop through the lobby's `WorkshopLobbyButton`, as a player would, rather than building the panel directly, so the real wiring is covered. I then read the handlers from the `workShopQueue` object. Slot 0 should be `InProduction`, and the queued slot should report `InProductionReady`, which is the state the code uses for a waiting item.

Pressing instant production on the queued slot without funds should bring up exactly one `InsufficientFundsWindow`. The player probably has no MO at sign-in; if that is wrong the assertion will show it. I check it on the queued slot on purpose. The question is whether a waiting item is priced and routed to the payment prompt at all, and not silently ignored.

The timing part is the interesting edge. The stored second ready time is the first plus 6000 ms, but the item's production time is 3 seconds. Once the first ends, I expect the second's `ReadyTime` to be the first's ready time plus 3000. That means the queued item is rescheduled from when its predecessor ends, not trusted from the stored value. I read it through `WorkshopPanel.GetInProductionItemInfoFromSlot(1)`.

I drive time with real `Thread.Sleep` calls because the server time here follows the wall clock. I sleep 2600 ms to pass the 2.5-second mark and 3100 ms to pass the 3-second production, each with a small margin. It is slow, but faking the clock would need changes outside the test, and I am not touching production code. After the first sleep, slot 0 should be `Produced` and slot 1 `InProduction`. After the second, frames should run without exceptions and slot 1 should be `Produced`.